The patient's profile/settings page has no way to reach the patient statistics screen, which shows mood, therapy adherence and steps. Patients should be able to open their statistics directly from the profile menu, next to Terapia and Persone, so the overview is discoverable.

The settings layout builds its menu as a stack of CreateRow entries separated by CreateDivider calls: Terapia opens OpenTherapy and Persone opens OpenNetwork. Each handler calls App.CloseAndOpenPage with a fresh page. A statistics page, ListStats, probably exists already, but nothing in this menu leads to it. The simplest fix follows the same pattern. I add a "Statistiche" row after Persone, with its own divider so the trailing divider stays last. I add an OpenStats handler that closes the profile and opens a new ListStats, just as OpenNetwork does. I don't push it through a separate navigation stack, because that would break consistency with the sibling rows.

A test should log in as a patient, tap imgProfile, then tap "Statistiche". It should check that the statistics labels render: mood averages, weekly, monthly and yearly adherence percentages, and steps and km. It should also check that Back returns to the home page, which confirms the close-and-open behaviour.